The vehicle tests need a way to pick a vehicle in one of the ribbon lists the way a user does, and to check which line of data\handling.dat got loaded into which box. Today nothing builds a predictable handling file or selects from a ribbon list. Without that, selecting a vehicle is not covered by tests, and a wrong field or wrong line would go unnoticed.

The Ui test module can already find controls by name, show a form and click items. It cannot yet prepare a handling file or choose a vehicle from a ribbon combo. The form reads data\handling.dat relative to the current directory, so a test has to give it a data folder it controls. I write one line per entry of ListBox1, in list order, with each field after the name set to "i.j", where i is the line index and j the field number. Then any box's text tells me exactly which line and which field it came from. I make a fresh temp folder each time and set Environment.CurrentDirectory to it, so tests do not touch each other or the real game data.

fieldCount defaults to 36 but can be set lower, so a test can write short lines and check that boxes past the last field keep their earlier values. Pick finds the ribbon list by name, sets SelectedItem on its single ComboBox and then pumps messages so the handler runs. The tests should pin down mass, field 20 and field 36, the masse window values, the short-line case, a name missing from ListBox1, and SonstigesCombo leaving TextBox3 to TextBox5 as they were.